When a registration's stop date falls before its start date, validation should fail right away. Today that check runs only after the time-picker and day-count logic, so reversed dates can be handled by code that assumes a valid range. A reversed range should always be rejected first.

The validation method sets StartDate and StopDate from the selected dates and sets UseTimePickers when the dates are equal and it is an hours registration. It then runs the time-picker branch and the AmountOfDays handling, and only after that checks whether StartDate is later than StopDate. With reversed dates, UseTimePickers is already false, so that branch is skipped. The code between probably still derives AmountOfDays from the reversed range, which gives the zero or negative count the comment warns about. Any early exit or state change in that stretch happens before the one check that always fails. I still need to read that stretch to be sure.

I am moving the ordering check so it runs right after the dates and UseTimePickers are set. That makes the rejection unconditional and independent of the later branches. I prefer this to adding guards for negative counts inside those branches, because one early return covers every path. UseTimePickers is still set before the early return, and with reversed dates it is false, so that state does not change. A test should set a stop date one day before the start, for both an hours and a non-hours registration and with various amounts, and check that validation returns false. Equal dates should still reach the time-picker check.